Closing the first tab through the "Close" menu item is broken under Mono. The page that moves up into the first position becomes selected but is never drawn, so the user sees an empty tab area. Closing the first tab should leave the following page selected and visibly shown.

Right now the "Close" handler takes `mainTab.SelectedTab` and moves the focus to `mainTab`. It then sets `SelectedIndex` to `Math.Max(0, SelectedIndex - 1)` before removing the page. The existing comment explains the reason: Mono's TabControl fails if the focused page is removed while still selected. For the first page, though, that expression evaluates to 0, so the selection never leaves the page being closed. When the page is removed, the next page slides into index 0 while it is selected, and Mono does not draw it. So I need to keep moving to the previous page when there is one. When the closing page is first, I should select index 1 before removing it, and after the removal that page ends up at index 0.

Edge case: if only one tab exists, index 1 is out of range. I'll clamp with `Math.Min(1, TabCount - 1)`, which falls back to the current behaviour there. I'll update the comment to mention both cases. The test should select index 0, close it, and assert three things: the old first page is gone, the former second page is `SelectedTab`, and that page's `Visible` is true.